The calibration view refers to board types, result codes, sequence states, data types, item types, severity levels, access levels, connection states, state-info bits and parameter icons by names that no longer match the shared definitions the views now build against, so it does not compile. Sibling views are being brought in line with the same definitions. Make this view build against the current definitions while keeping its behaviour: the same per-board object names, the same dialogs on sequence start failures, the same access refusal and the same handling of notifications.

This view does four things that depend on shared enumerations. It picks per-board object names (the PV and temperature slope and offset items, the read sequence and the edit sequence) by switching on the board type. It starts sequences and turns a non-OK result into a dialog. It reacts to sequence state changes and sends an action back to the sequence. It also registers its items with a data type and an item type and filters value notifications on state-info bits. Each of these uses member names such as PHASE, Te, ECTYPE, SMART900, Failure, NoChange, InProgress, Success, Reading, Acknowledge, OPC_Float, IMPLICIT, CUSTOMER, Fatal, Operator, Is_Connected, MSK_Disable and MSK_ObjectValueNotCurrent. The shared definitions no longer contain these names, which is why the build breaks.

The sibling views show the target vocabulary. There, GeneralCodes uses Failed, OK, NoValueChanged and SequenceRunning. Sequence uses WriteActive, ReadActive, Idle and Adjust. DataTypeId uses Integer, DTGSVItemType uses Parameter, SeverityLevel uses Information, and AccessLevels uses Read_only for the blocked user. I will use the same names here so every view agrees. I will not add aliases or a translation layer, because that would keep the drift alive.

I will map names by meaning. PHASE becomes PH, Te becomes TE, ECTYPE becomes EC, and SMART900 becomes UNKNOWN. Each UNKNOWN case already returns the same string as its default branch, so no name changes. The write and read states become WriteActive and ReadActive. The acknowledge sent after any state other than Idle becomes Adjust, which matches the sibling views. The float, UInt and boolean data types become Float, Integer and Boolean. SeverityLevel.Fatal becomes FatalError. The connect values become Connected and Disconnected. The two state-info masks move to StateInfo as Ignore and DataPut. The edit-access check compares against Read_only, as the sibling does. The designer's ParameterIcon.ReadWrite becomes None. I will still confirm that this does not change the icon shown on the four text boxes.

One mapping needs care. Registrations that used IMPLICIT and the "do nothing" case that matched CUSTOMER both end up as Parameter. Every item this view registers is now Parameter, so the item-type switch in the notification handler probably always takes the "do nothing" branch, and the default branch no longer runs for these items. I will check what that default branch did before, and whether the shared type still separates customer items from implicit ones, before I accept this mapping. I also need to confirm that StateInfo.Ignore and DataPut really carry the disable and not-current bits. If they do not, the view will either stop reacting to updates or start rescaling on stale values. Both casts to Int32 stay the same.

Other places must compile against the same names. That means the remaining views and any helpers that declare or switch on these enumerations, and the always-view that supplies GetBoardType and AccessLevel. I will search the whole project for the old member names so that none are left behind. Strings such as sequence names, object names and dialog texts stay exactly as they are.

For tests, a build of the project is the first check. Beyond that, a test should confirm that each board type, including UNKNOWN and an unmapped value, produces the same object and sequence names. ExecuteSequence should return Failed and show no dialog for an empty name. NoValueChanged and SequenceRunning should produce the information dialogs, and any other failure should produce the error dialog. A read-only user should get the access-denied box and nothing should be committed. A notification with the disable bit set should be acknowledged without any processing.